LoginAccounts returns before its logins finish, so a caller that awaits it cannot rely on the results being ready. For example, the failed-account report from LoginComplete may not have arrived yet. Awaiting LoginAccounts should mean every login attempt it started has finished. At most three logins should still run at a time.

Right now LoginAccounts hands loginTradeAccounts to Parallel.ForEach with MaxDegreeOfParallelism set to 3 and an async lambda. Parallel.ForEach does not await async lambdas. Each body becomes async void, runs until its first await on BeginLoginWithRetry, and the loop treats it as done. So the method reaches return true while the logins are still in flight. The cap of 3 also does not really hold, because it only limits the synchronous start of each body. The doc comment even admits that the method returns once the logins are started.

I'll move the per-account body into a Func<BrokerAccount, Task> and leave its logic alone: the LoggingIn event, the retry login, the counter, and raising IsComplete and LoginComplete. Each account then waits on a SemaphoreSlim of 3, runs the login, and releases the semaphore in a finally block. I await Task.WhenAll over all of them, so the limit covers the whole async login and the method returns only when every login has finished. I prefer this to Parallel.ForEachAsync because it keeps the existing body as it is. The doc comment needs updating.

A test should await LoginAccounts for one account with needVerification false, using a refused password, and check that LoginComplete has already supplied the failed accounts.